The upgrade shop has no inspector-editable way to define each purchasable upgrade. This file only holds the sprite-layout classes for upgrade visuals. We need one serializable record per upgrade: name, type, icon, tiered prices, panel placement, and what bonus it grants.

Right now this file defines UpgradeElementData and UpgradeItemData, plain serializable classes that describe sprite layout through atlas names, coordinates and layers. Nothing here describes the upgrade itself, such as its cost or effect. I'm moving those two classes unchanged into their own file so existing users keep compiling. This file then becomes a serializable UpgradeItem struct that references GameData.UpgradeName and GameData.UpgradeBonus. Those enums probably need to exist or be checked in GameData. The struct holds an int array for Price, so each purchase level can have its own cost. It also holds a Vector2 PanelOffset and a Sprite Icon, which means it needs the UnityEngine imports.

I'm choosing a struct over a class so that arrays of it edit cleanly in the inspector as plain data. Callers have to remember that copies don't write back. Price can be empty or shorter than the number of levels, so code that indexes it needs bounds checks. A test should confirm that the prices for each level and the bonus amount come through as configured.